The England notional DHW rules still use the old fuel-type names for mains gas, oil and new district heating. The FuelType enumeration now calls these NaturalGas, FuelOil and DH21_NotionalNew, and the notional space-heating classes for England, Scotland and Wales, and the Wales DHW class, are being moved to the same names. Until the DHW rules for England follow, the project does not build cleanly against the current enumeration. The outcome should be identical notional results, the same fuels and the same numbers, with England DHW using the current names.

The England DHW class maps the actual building's fuel to a notional fuel. In that mapping, district heating becomes new district heating when isNewDH is true. Mains gas, LPG, oil and biomethane map to themselves. The electric and CHP group gives Electricity for high-demand activities and GridSuppliedElectricity otherwise. Several other selects key values on the same fuel groups: one returns 140 for the broad group, one returns 91 for oil and 70 for the gas-like fuels, and one decides storage and secondary circulation. All of these refer to FuelType.MainsGas and FuelType.Oil, and the mapping also refers to FuelType.NewDistrictHeating. The enumeration now names those members NaturalGas, FuelOil and DH21_NotionalNew, so the old references no longer match it.

I am considering only a rename and no change in meaning. Each old member maps one-to-one to a new member. The space-heating England class is getting exactly the same substitution, so after the edit the two classes will keep matching each other. I could add aliases to the enumeration to keep the old names compiling. That would leave two spellings for one fuel across the notional classes, and the rest of the project is clearly converging on the new names, so I won't do it.

The edge cases are about keeping every grouping intact. FuelOil must stay in the 91 branch and in the always-True storage branch. NaturalGas must stay with LPG and Biomethane for 70 and for True. The biomethane branch, with its comment about sharing mains-gas piping, also needs a look in case it references the gas member. Probably any remaining uses of the old names elsewhere in the project, such as in tests or the Wales DHW helpers, still need a search. The IIf calls return Object, and renaming the enum members does not affect that.

A test should pin down the mapping results for each fuel:
- NaturalGas maps to NaturalGas.
- FuelOil maps to FuelOil.
- District heating with isNewDH set maps to DH21_NotionalNew, and without it stays unchanged.
- The numeric returns stay at 140, 91 and 70.
- The storage flag stays as it is for both settings of highDemandActivity.